The asset processor tests run the program end to end on a generated config, but they leave two of its operations unexercised: RemoveFile, which should drop a named entry from the output zip, and MaterialPresetConversion, which should turn the .mpo presets of an .idr.zip drawable into their converted form. Without coverage, a regression in either would go unnoticed. Both need to be pinned down by running the real program on one config that holds two processor configurations. One merges an input and removes a file. The other converts a drawable's preset.

The test class already has helpers. Zip builds an input archive from a list of entry names and returns its file URI. Run executes the program on a config path and hands back its exit code and standard error. The existing theory covers merging with duplicates. Nothing checks RemoveFile or MaterialPresetConversion, and nothing checks that a config with several AssetProcessorConfig elements runs each of them. I can cover all three with one fact that writes a single config holding two configurations.

The first configuration feeds an input zip with a.txt and dir/y.txt through Merge and then RemoveFile, listing dir/y.txt as its element. The output should then contain exactly a.txt. Using a nested path for the removed entry also checks that element names are matched against full entry paths, not just file names. The second configuration points at a drawable named plain.idr.zip. I build it with ZipFile.Open and put a minimal plain.mpo inside. The preset text matches the one the preset converter's own tests use: a default.mpt parent, empty maps and a default.sps shader. That keeps the two suites consistent.

For the conversion I only assert that the converted plain.mpo entry contains "texture default_d". That is what I expect a preset with no texmaps to fall back to, but the exact converted text needs confirming against the converter before I fix on it. Asserting the whole output would tie the test to formatting details. Outputs go into an "out" subfolder that does not exist yet, so the run also checks that missing output directories get created.

Everything lives under a temp folder with a random name, deleted in a finally block so a failure leaves nothing behind. The test must pin down three things: the exit code is zero, the removed zip's entry list is exactly a.txt, and the converted entry holds the expected texture line.